The test helper class Browser exposes a public constant holding the ASP.NET control-name prefix "ctl00$MainContent$" under the one-letter name P. Test code outside the class reads it as Browser.P, which tells a reader nothing about what it holds. Give the constant a descriptive name so tests that strip or build form field names read clearly. The value and the helper's behaviour must stay exactly as they are.

Today Browser.P holds "ctl00$MainContent$", the prefix ASP.NET puts on the form names of controls inside MainContent. Inside the class, Set uses it to remove any field named P + id and, for a non-null value, to add a field under that name. Tick uses P.Length to strip the prefix from a checkbox's name attribute before calling Set. Post uses it to build __EVENTTARGET when a target is given. The constant is public, and a filter test calls Substring(Browser.P.Length) on an element's name to turn it back into the short id that Post expects. With a single letter, that call is hard to read. I'm renaming it NamePrefix. That says what it is, namely the prefix of the name attribute, and sets it apart from the "ctl00_MainContent_" id prefix that Tick writes inline.

This is a pure rename with no change to behaviour. The string value stays the same, and so does every use in Set, Tick and Post, including the empty-target case in Post, which still sends an empty __EVENTTARGET. Because the constant is public, every outside reference has to change in the same step or the test project won't compile. I know the filter test needs it, and I still need to search the whole project for any other Browser.P. The existing tests already cover the behaviour, so no new test is needed. The suite compiling and passing as before is the check.